Several list windows outside the product module, such as the fast-sale product list, the fast-sale document window and the sales document dictionaries and settlement lists, depend on a grid/list helper that lives in the product (Towary) namespace. They pull in that namespace only for this helper. The helper should sit in the shared controls area so modules stay independent and generic list code has an obvious home.

Right now this fast-sale list builds its grid with OknoProste.Siatka, reads the selected "fast_id" through OknoProste.Wartosc<long>, and loads data with OknoProste.Wczytaj wrapping pTowarFast_lst. None of that is product-specific, yet the file imports SytaVo.Towary only to reach OknoProste. The same pattern repeats in the fast-sale document form, the DokSpr dictionary and settlement windows, and the price-list position list in Towary itself. So the generic code sits in a domain module. I want a shared FormListaSiatka in the controls layer, which these files already import through SytaVo.Controls. Then every caller can drop the Towary import, as long as nothing else in the file needs it. I should check each file for that before removing the using.

I'm keeping the same method shapes, Siatka, Wartosc (both the generic form and the one with a default value) and Wczytaj, so callers only swap the class name. The save helper Zapisz is different. I'd rather turn it into a general Wykonaj that takes a text describing the operation, like "zapisu danych", so error messages can say what failed and other write operations can reuse it. The fast-sale document form has to pass that text explicitly. Whether OknoProste goes away entirely depends on what other callers remain, so I'll search the solution for them. A quick check should confirm that the grid still docks, double-click still opens the right record, and a failed load or save still reports the error without leaving the grid half-populated.